The black market misprices its crates. Each crate's cost is built from the level of whichever crate was rolled last, not from that crate's own level. So when one stock holds crates of different levels, some show the wrong cost. Every crate should be priced from its own generation level, 10 per level plus its tier's base.

Today the pricing switch on crateRarity sets crateCost to 10 * genLevel plus a base: 25, 90 or 190 for the three tiers and 55 otherwise. The comment already admits that genLevel holds the level of the last crate rolled, not each crate's own. The cause is a single shared variable left over from generation and reused when prices are assigned. I could recompute the level from the party or the icon. The item being priced already carries its own GenLevel, though, so I'll use item.GenLevel in all four branches. That ties each price to the crate it belongs to, and the tier bases don't change. I'll rewrite the comment so it no longer describes the old behaviour.

A test should start a new game and open the black market, which probably rolls crates of levels 1 and 2 for a level-1 party. It should confirm that both levels appear. Then it should check that every icon's crateCost equals 10 times that crate's GenLevel plus the base for its crateColor. With one shared level, at least one crate would fail that check.